The settings-editor test for the external-parameters and colors dialogs builds each dialog itself and works on it directly. It never goes through the main form's menu commands the way a user does. As a result it can pass even when the menu handlers fail to open the dialog or fail to carry its results back to the control. The test should open each dialog from the form's menu and check the outcome on the control once the dialog has closed.

Right now the test builds an ExternalParamsDialog and a ColorsDialog directly from the LiveSettingsCtrl. It sets fields, calls private methods through Ui, and asserts on the control while the dialog is still in scope. The handlers parametersToolStripMenuItem_Click_1 and colorsToolStripMenuItem_Click are never run. Because these dialogs are probably shown modally, calling the handler blocks until the dialog closes. I can't just click the menu and then poke the dialog.

The template tests are moving to a shared ModalAnswer helper, and I'll use it here too. It takes a callback that works the dialog once it is shown, and it should surface any exception from the callback. The Ui.Click on the menu handler runs inside its using block. This replaces the ad-hoc timer polling some tests carried. For the parameters dialog, the existing steps and asserts stay inside the callback unchanged. For colors, I'll move the RegionColor assert to after the handler returns, so it checks what the control holds once the dialog has closed. The test should pin down that the region rectangle, the frame rate, the drawing control's destination rectangle, and the region color all reach the control by this path. I still need to confirm that ModalAnswer is linked into this test project.